The helper that handles the tappable address box has a method named NavigateToBuildingAsync, but it is a plain synchronous void method that only opens a map link. The name misleads readers and callers into expecting an awaitable task. It should be renamed to reflect that it is synchronous.

Right now the address box gets a TapGestureRecognizer whose Command lambda calls NavigateToBuildingAsync(suser, contact). That method is private static void, does no awaiting, and simply calls Device.OpenUri with the URI built by DeviceHelper.MapUri from the contact and the school name. The "Async" suffix goes against the usual convention that such methods return a Task, so it misleads anyone reading the command or thinking of awaiting it. I could make it genuinely async, but nothing in it is asynchronous, so dropping the suffix is the honest fix.

Since the method is private, only callers inside this class can reference it. The tap command is one; I'll search the class for any other use of the old name. Behavior stays the same: the same URI opens on tap. The rest of this pass is similar naming cleanup elsewhere. There is nothing new to test; the build compiling is the check, and an existing tap-opens-map check, if there is one, should still pass.